The end-of-battle window does nothing. It does not know when the win or lose directing has finished, so result-packet handling cannot tell whether the window is ready to show the result. It also cannot tell a friendly PVP match, which has no ranked result, from a ranked one. The window should report when it is ready for the result, and it should carry whether the match was friendly.

Today GameOverGUI is an empty WindowGUI subclass. I have to give it references to the win and lose sub-views and a readiness flag that the network handlers can read. The win view raises OnAllCompleteEvent when its directing ends, so I subscribe in OnEnable and unsubscribe in OnDisable. That avoids a dangling handler when the window is pooled or reopened. The lose view probably has no such event, only an isAniComplete flag. Rather than add an event to it, I poll in Update: only while the lose view is active, only when it is complete, and only while the flag is still false. The flag is reset in OnEnable so a reused window starts clean. I call the base OnEnable, OnDisable and Update so WindowGUI behaviour stays as it is.

The setter stays private so only the directing can flip the flag. isFriendlyMatch is a plain public field for whoever opens the window to set. The handlers that read both still need a look. A test should pin down three things: the flag turns true after either directing completes, it stays false before that, and it is false again after the window is re-enabled.